Importing a logsheet profile XML that is malformed can crash the importer instead of reporting errors. If the header element is missing, reading the profile name dereferences a null node. A GUID attribute that is not a valid GUID throws an unhandled format exception. Also, a profile name that exceeds the maximum header length is recorded as an error, but validation still reports success. Every one of these cases should add an entry to the error list and make validation fail, so the user sees a clear message rather than a crash or a silent pass.

The header parsing first looks for the header node and, when there isn't exactly one, records an error. It then goes straight on to call l_HeaderNode.SelectNodes("./name"). When the header list was empty, l_HeaderNode probably stays null, and that call throws a NullReferenceException. I want to keep the existing flow. I'll select the name nodes only when the header node exists. Otherwise I skip the name checks, because the missing-header error is already in _errors and reporting a missing name as well would only add noise. The existing branch for a zero-count name list and the branches after it stay as they are.

For the GUID, new Guid(string) throws FormatException on bad input. I'll wrap that one constructor call in a try/catch for FormatException only, and leave other exceptions alone. The catch adds a CONSTRAINT_VIOLATION error that carries the raw attribute value, and it sets l_bReturnValue to false. I considered Guid.TryParse, but try/catch keeps the change small and the behaviour explicit. The branch for a missing GUID attribute is untouched.

The name-too-long branch already adds a MAXIMUM_LENGTH error but never clears l_bReturnValue, so the method can return true with errors pending. Setting it to false there makes that path consistent with the others. Tests should cover four cases. A profile with no header element must return errors without throwing. A GUID such as "not-a-guid" must produce one error and a false result. A name longer than CIPRemoteConstants.MAX_HEADER_LENGTH must return false. A well-formed profile must still validate cleanly with its GUID set.